When a player uses a revive item (feather, item 1050) during a quest and then gives up from the battle menu, the feather consumption must still count. The server's leave-room path should deduct the feather and lower the revive skill count, just as finishing the quest does. Otherwise players can revive and then quit to keep their items for free.

The quest test already covers one case. The player uses a revive item, the quest ends, and after `RequestOwnUser(true)` both the item 1050 quantity and `reviveSkillCount` have dropped by one. Nothing covers the other way out of a quest. That is the menu's give-up, which probably posts /battle/quest/leaveroom with the player's own result. If that path ignores skills used during the battle, the feather is never charged. So I want the leave-room handling to apply the same revive-item accounting as the normal finish. Deducting on the client when the skill fires would be the wrong fix, because the stored user on the server is what matters.

I'll extend the same test rather than write a new one, since `feathers` is already the baseline. The steps are: enter stage one again and wait for a sub's HP label to reach "0". Then open the battle menu, tap the revive item, and wait for the skill 10050 message. Then give up, confirm the dialog, and return to the main screen. The test should pin both the quantity and `reviveSkillCount` at `feathers - 2`. The two must stay in step, which the build-side exchange and sale test also checks for the count.